The town inbox test checks that messages open and that presents can be taken. It does not check two visual details: the picture for an empty list must stay hidden while messages are listed, and the take button's caption must keep a nonzero font size. Regressions in either would pass unnoticed.

The inbox test already opens the inbox, asserts it is active, and reaches into the message body for `actionBtn`. It then taps the rows "Note" and "One" and checks that the server hears the read and that gold follows after the present is taken. What it never looks at is whether the inbox's `noneSprite` is shown with messages present, or whether the caption on the take button has collapsed to a zero font size. Both are easy to break without any logic failing, so I want the test to hold them.

I'll read `noneSprite` through the existing `Field<UISprite>` helper. I'll check `activeSelf` rather than `activeInHierarchy`, so the assert is about the sprite's own state and not its parent's. I'll read the caption with `GetComponentInChildren<UILabel>()` on `action`, asserting after the row is selected and before the tap. This probably assumes the button has exactly one label child that matters. No production code needs to change.